The client no longer builds against the regenerated protocol and shared definitions. Task state references in the main-city listener and other places use old qualified or renamed enum names. The code needs to compile again against the current names, with the task-guide behaviour unchanged.

In Main_Listen, the task-guide loop walks the Main_Task components under the allTask panel. For category-0 tasks it compares m_State against PBMessage.Task_State.Accomplished and PBMessage.Task_State.Has_Accepted. The shared definitions have moved, so the task state enum is now referenced unqualified as Task_State. Elsewhere the same enum is replacing the older TaskState and GMTaskState values. Message ids like GM_ROLE_ACCEPT_TASK_REQUEST and CharacterType are renamed in the same sweep. So I only need to drop the PBMessage qualifier here. The branch logic stays as it is: the guide fields and the DisplayGuide(true) call are untouched.

Adding a using alias or keeping the old namespace would hide the mismatch, so I'd rather match the name the rest of the codebase now uses. I still need to check that the numeric values of Accomplished and Has_Accepted line up with what the server sends as m_State. Otherwise the guide triggers on the wrong tasks. A test should confirm that a category-0 accomplished or accepted task still sets guide.type to TaskNpc and shows the guide.